Prop water-movement and drag loops are started through the audio manager's begin-event call with an argument that no longer fits how that call works. Props should still start these loops immediately, attached to the prop, so floating and dragging props keep sounding right.

Right now PropSounds starts its looping sounds with AudioManager.BeginEvent and passes positionalAudio: true. It does this in three places: the water-movement loop when a prop starts floating, the drag loop when dragging begins, and the drag loop again when it is restarted after switching between a 3D and a 2D drag event. Those calls are meant to start the event right away, bound to prop.transform. BeginEvent is being reworked in other files so that it probably no longer takes the positional flag; whether a sound is 3D likely comes from the event or the transform. Callers instead say whether the event starts now.

So each call gets startNow: true, and the transform argument stays as it is. I would rather not keep a compatibility overload, because the old flag would only mislead callers. The restart path still ends the old instance before it begins the new one. I need to check the other callers of BeginEvent in the project. A test should confirm that both loops start playing at once and follow the prop, including after a 3D-to-2D drag restart.